The service layer's exception policy name should be one fixed setting shared by every entity service, rather than a per-instance value each service reaches through its own object. Once that setting lives at class level, the services that still read it through `base.` or `this.` no longer build. They need to read the shared `layerExceptionPolicy` directly. The catch blocks should behave exactly as they do now: roll back, ask `DomainUtil.HandleException`, then either rethrow the original exception or swallow it.

Every data operation in this service follows the same catch pattern. It calls `HandleTransactionRollback(transactionManager)` and then passes the caught exception (named `ex` in some methods, `exceptionToHandle` in others) to `DomainUtil.HandleException` together with the policy name. If that returns true, a bare `throw` rethrows the original exception and keeps its stack trace. Otherwise the method falls through and returns whatever it holds. That can be the entity, a collection, a result, or a boolean that stays false. In every one of these catch blocks the policy name is read as `base.layerExceptionPolicy`.

The base class now declares the policy name as `protected static readonly string layerExceptionPolicy`, with the value "NoneExceptionPolicy", next to the static `noTranByDefault` flag. C# does not allow a static member to be reached through an instance reference. `base.layerExceptionPolicy` is therefore a compile error, and so is `this.layerExceptionPolicy` in the other service files. Being static is the point here: the policy is a property of the layer, not of a particular service object.

I could qualify each use with the generic base type and its type arguments, but that is noisy and ties each call site to the exact shape of the base. I could also add an instance property that wraps the static field, but that would just bring back the per-instance indirection. The plain simple name `layerExceptionPolicy` resolves through inheritance to the protected static field. It reads the same in every catch block, and the call to `DomainUtil.HandleException` stays as it is. So in every catch block I drop the `base.` qualifier and leave everything else alone: the rollback call, the bare `throw`, and the existing comments about what a swallowed exception leaves in the return value.

One edge case matters for the simple name. If a derived service declares its own member called `layerExceptionPolicy`, the unqualified name binds to that member rather than the base's. Before, `base.` would have skipped past it. I need to search the services for any such declaration. I also need to confirm that nothing else assigns to the field, since it is now readonly and static. What `DomainUtil.HandleException` returns for "NoneExceptionPolicy" is decided elsewhere and still needs a look. The name change itself does not alter that decision.

The same edit is needed in every other service file that reads the field through `this.` or `base.`. At least two others follow the same rollback-then-handle pattern with `this.layerExceptionPolicy`. After editing, I will search the whole project for `.layerExceptionPolicy` so that no instance-qualified access is left behind, and a clean build is the first check.

Beyond the build, a test should pin down two things. First, when the data provider throws inside one of these methods, the transaction is rolled back before the policy is consulted. Second, the outcome follows the policy's answer. When it says to rethrow, the caller sees the original exception type with a stack trace pointing into the provider. When it swallows, the methods return their fallback values: false for the boolean operations, and the same collection instance for the collection-returning ones. A check that every service sees the same policy name would also guard the intent of making it layer-wide.